The monitor view no longer builds against the shared enums and socket command set, which have been renamed project-wide. It still uses the old log categories, the old main/sub view identifiers, the old UDP command names in its packet dispatcher, and the old terminal status icon name. I want it brought in line with the new names so it compiles again and keeps handling the same packets: events, alarms, client and terminal status, logs, photos and server status. I also want the Home button to go to the same main screen that the other views now return to.

The monitor view is the main consumer of incoming socket packets. Its receive handler casts e.PacketHeader.Command to SocketManager.CMD and switches on a long list of members: UDP_EVENT, UDP_ALARM_EVENT, UDP_SEND_MT_STATUS2, the client list and status commands, UDP_TERM_STATE, UDP_TERM_CONNECT, UDP_LOG_IMAGE, UDP_PK_LOG_DATA and UDP_MONIT_ALL_STATUS_NEW. It also creates its logger with LogType.MONITOR. Its Home button calls MainControl.ChangeView(MainClassType.MANAGEMENT, SubClassType.MANAGE_NONE). On server disconnect it calls UpdateAllTerminalStatus(TerminalStatusIcon.DISCONNECT). The shared enums have been renamed in the same effort that touches the map, meal and visitor views, so these references probably no longer resolve.

This is a renaming job, not a logic change. I am not touching how packets are parsed. The Time_info decoding, the 76-byte client records, the partial-record handling for Terminal_status_2, the picture length checks and the "0000" error-code gate all stay as they are. Each case label needs the member that now carries the same command. The map view gives me two anchors for this: the alarm pair there becomes NOTIFY_TO_CLIENT and NOTIFY_ACU_ALARM. So in this view UDP_EVENT becomes NOTIFY_TO_CLIENT and UDP_ALARM_EVENT becomes NOTIFY_ACU_ALARM. The rest follow the new protocol naming:
- UDP_SEND_MT_STATUS2 becomes REQUEST_TERMINALLIST_2.
- UDP_SEND_CL_ALL_STATUS becomes REQUEST_CLIENTLIST, and its "2" variant becomes REQUEST_CLIENTLIST_2.
- UDP_REM_CL_STATUS becomes BROADCAST_CLIENT_ONOFF.
- UDP_SEND_CL_STATUS becomes REQUEST_CLIENTLOGON.
- UDP_SEND_CL_CONNECTION_CLOSED becomes NOTIFY_CLIENTLOGOFF.
- UDP_TERM_STATE becomes NOTIFY_TERMINAL_STATE.
- UDP_TERM_CONNECT becomes NOTIFY_LOGON.
- UDP_LOG_IMAGE becomes REQUEST_PICTURE.
- UDP_PK_LOG_DATA becomes NOTIFY_ACCESSLOG1.
- UDP_MONIT_ALL_STATUS_NEW becomes NOTIFY_STATUS.

The main risk is that the dispatch works by integer cast. A mismatched name would still compile but would route a wire code to the wrong branch, or to none, and the switch ignores unlisted commands without any error. So for every case I still need to confirm in SocketManager.CMD that the new member has the numeric value the old one had. I am least sure of NOTIFY_LOGON for the terminal-connect refresh and of the REQUEST_* names for pushed lists. I am also assuming REQUEST_CLIENTLIST and REQUEST_CLIENTLIST_2 are distinct codes, as their predecessors were. Two labels with the same value would fail to compile, which would at least be loud.

For the smaller enums, the logger moves to LogType.Manager, which is also the choice the meal, visitor and map views make for their general log. TerminalStatusIcon.DISCONNECT becomes Disconnect. The Home button needs a decision. The old target was MANAGEMENT/MANAGE_NONE, and there is probably no direct equivalent in the new enum. Every other view now goes home with MainClassType.Main and SubClassType.None, so I use that here too. Home then means the same thing from every view.

Outside this file, any other view that switches on the old command names or uses the old MainClassType, SubClassType or JOB members needs the same pass. The map, meal and visitor views are already getting it. A full build of the presentation project is the real check that none were missed.

For tests, a successful compile is the baseline. Beyond that, I would feed the handler one synthetic packet for each command code, using the raw integer the server sends, and assert that the expected effect happens:
- an event-list insert for the event and alarm codes,
- a client list clear or append depending on Param2,
- a client removal when Param3[0] is 0,
- a terminal refresh for the logon code,
- all terminals showing as disconnected when the server drops.

A separate check should confirm that the Home button lands on the main view.